The activity tests share one booted game for the whole class, but the client's speed check sends a session whose game time runs much faster than real time back to the login screen after about two minutes. As soon as the class grows past a single test, later tests start on the login screen and fail for reasons unrelated to what they check. Each test needs a fresh session of its own. With that in place, the tests should also cover the other activity flows: sign-in, achievements, the activity hub, consumption ranking, seven-day targets, and artifact/suit unlocking.

Right now an `ActivitiesGame` class fixture does all the setup once. It reads `UrlOffical` from `Resources/BuildSetting.json`, starts `GameServers` against that URL, and points `UNITY_PERSISTENT_DATA_PATH` at a temp folder. It then boots one `Game`, logs in as act_hero and calls `ActivitiesTests.CloseAll`. Every test gets that same `Game` and `GameServers`, and `Dispose` stops the servers and deletes the folder. There is only one test, the daily-task one, so sharing has not hurt yet.

The trouble is `SecurityGuard`, the client's speed check. The harness runs game time much faster than real time, and after two minutes the guard sends the session back to the login. A class that shares one boot across several long UI walks will hit that partway through, and whichever test runs next starts on the wrong screen. I can't turn the guard off from the tests, and stretching the two minutes isn't mine to change. So each test gets its own boot. `Play.Run` already takes a `(game, servers)` callback, and I expect it to handle the boot and teardown that the fixture does by hand now. I'll wrap it in a private `Run` helper that logs in as act_hero, resolves the `Player` by name, closes whatever covers the main screen, and then runs the test body. That removes the fixture class, the JSON/`HttpClient` plumbing, and the need for `CloseAll` to be `internal`.

Several things change inside the tests as a result. Assertions that matched reward text on screen, like "金币</color> x 1000", depend on timing and on banners. I'll replace them with an `Until` helper that waits in 0.1-second steps, up to five seconds, for the servers' `Player` to hold the expected state, and prints the screen if it never does. Toggles need care, because pressing a tab that is already on can fail. A `Tab` helper will accept "(on)" on screen as success. `CloseAll` closes every form and drops me back on the main screen, which is too much in the middle of a flow. A `CloseTop` that presses the last "Close" keeps me inside the form underneath.

The tests also need to hold up whatever state the kept player arrives in. If the player can already have used today's free flop, the daily test should expect 20 diamonds spent. The sign-in test signs today only if `LastDate` isn't today. It tries a late sign only when `Days` is below today's day of the month, and then checks the price `10 + 10 * (days - 1)` and the spend record `{9002, price}`. `Record` should return an empty `ActivityRecord` when the player has none for an activity id, so that lookups never throw.

The new tests should pin down these behaviours. The gold-card sign is refused without a card, and a 28-day box only shows its rewards. Claiming a single achievement step works; one-key then claims the rest (level 1 reaching 2) and tips "没有可领取的奖励" once nothing is left. The sign achievement's guide jumps to the sign tab. The hub lists ten bars, and the login reward, the exchange (+50 diamonds), the collection and the shop (spend `{9001, 3000}`) each pay out once. The board jumps to the sign tab. After four flops the ranking shows the hero first, the first standard pays, and the 200 standard is refused. For seven-day, the target pays at least 5000 gold, the sale costs 50 diamonds for 10 of item 11, and the second sale opens the pay form. For suit and artifact, activation adds 101 and uses up item 102.

The daily test keeps its checks but waits on `Signs[1].Days`, the `TasksClaimed` count and `LiveBoxes`. It still checks that no "[Exception]" appears on screen.